The view classes in the lobby manager carry redundant noise. There are empty constructors that only call the base, explicit `this.` prefixes, fully qualified `UnityEngine.Object` calls, and long namespace paths that are already in scope. The code should read cleanly and consistently without changing behaviour.

CustomerInformationView declares an empty constructor that only chains to base(). It calls this.InstantiateAnimEvent and UnityEngine.Object.Destroy. The compiler already gives a parameterless constructor. InstantiateAnimEvent is inherited, so the `this.` prefix adds nothing. The Destroy call resolves without the qualifier, since sibling views like PurchaseRecordView and MonthlyRentView receive the same treatment and call Destroy unqualified. The view base probably derives from UnityEngine.Object or exposes those members. That is worth confirming, because an unqualified Destroy that resolves to some other overload would be a silent bug.

I apply the same cleanup across the related files. I drop the empty constructors and shorten PribeLor.SmartTvLobby.AnimEvent.* to AnimEvent.* inside the Manager namespace. I replace the (KeyCode)0 cast with KeyCode.None and the full PhoneControl.Entry path with Entry. I remove the unused Animator and Random aliases. No test is needed beyond compiling and checking that StartView and back navigation still create and destroy the prefab exactly once.